On the signatures page, the check for whether a primary key exists looks at the wrong default dictionary for Microsoft Online and for Active Directory data sources. Each provider type should be checked against its own default dictionary, so that the primary-key state matches the configured source.

The switch on _configuration.DataSourceProviderType sets _primaryKeyExists per provider. The MicrosoftOnline case calls IsPrimaryKeyExists on CustomDictionaryDefaultDictionary, which is a copy-paste of the CustomDictionary case. ActiveDirectory and ActiveDirectoryPreloaded fall through to MicrosoftOnlineDefaultDictionary. So for those providers the page reports the primary-key state of an unrelated dictionary. Depending on how the dictionaries are configured, a missing key might go unflagged, or a present one might be reported as missing.

The fix is to point each case at its matching property: MicrosoftOnline uses MicrosoftOnlineDefaultDictionary, and both Active Directory variants use ActiveDirectoryDefaultDictionary. The CustomDictionary case and the case just after it stay as they are. I should confirm that ActiveDirectoryDefaultDictionary exists on the configuration type and exposes IsPrimaryKeyExists. Other files may rely on the same mapping from provider to dictionary, so I'll search for similar switches. A test should configure each provider type with only its own dictionary holding a primary key, and assert that _primaryKeyExists follows that dictionary.